In the card list item, the jewel price and the player's jewel balance are both forced to decimal before every comparison and assignment. Now that those values already have a matching numeric type, the casts are redundant noise. The card purchase code should read cleanly without them, and purchase behaviour must stay exactly as it is.

CardItem casts CardData.Instance.GetPrice(index) to decimal when it stores price. It casts PlayerData.Instance.Jewel to decimal in the red-point check and again in the affordability guard before a jewel purchase. These casts only make sense if GetPrice and Jewel return something other than the type of price. Since nothing else in this file changes, I expect that GetPrice and Jewel already return a type that assigns to price and compares with it directly, probably decimal. I still need to confirm that for both, because if Jewel were double, taking the cast away would break the build or change how the comparison works.

I'm removing the casts and leaving the logic alone. The comparisons keep their direction: the red point shows and the check returns true when Jewel >= price, and the purchase stops with the Tips20 message when Jewel < price. Util.Format(price) gets the same value it got before. A test should cover three cases: a balance equal to the price counts as affordable, a balance one unit short shows the tip and cancels the purchase, and the displayed price text stays the same.